Under Mono, several jobs go wrong after a grid has been clicked and then redrawn. Examples are the port list, the model list and the forwarding-scheme list. When the user moves on to another control, the first cell of the redrawn grid comes back empty. What the redraw wrote is replaced by an empty edit that gets committed. Register-type combo cells in the parameter grids are also rebuilt in a way Mono handles badly. Redrawn grids should keep exactly what was drawn into them, whatever had focus beforehand, so the same jobs behave the same on Mono as on .NET.

Today most grids are built through the G/T/C helpers and left fully editable. dataGridViewX1 (ports), dataGridViewX7 (forwarding schemes) and dataGridViewX3 are only ever changed through dialogs opened by double-click or context menus, yet clicking a cell still makes it current and lets it enter edit mode. dataGridViewX2 is the same, except that some of its columns are meant to be typed into. Under Mono, when such a grid has focus and is then cleared and refilled, an edit box is left sitting on the first cell. When focus moves to the tree, that empty edit is committed and overwrites the value the redraw just wrote. That is why the port name, the model index and the scheme name disappear.

I could try to close any pending edit before every redraw with EndEdit or CancelEdit, or clear CurrentCell. But redraws happen in many places, and each one would need the guard. The simpler cause to remove is that these grids can be edited at all. I will set ReadOnly on dataGridViewX1, dataGridViewX7 and dataGridViewX3 as a whole. On dataGridViewX2 I will mark only Column10, the first column, and Column5, the "模板" column, read-only. Its remaining columns probably still need to accept input, so I leave them alone. Column10 is the one the test reads back, and Column5 holds template text that nobody should type over.

The parameter grids have a related problem. The register-type handlers for dataGridViewX5 and dataGridViewX4 build a new DataGridViewComboBoxCell and assign it into Cells[5] of the row. Swapping a cell object in a live row is the sort of thing Mono's grid copes with poorly, especially if that cell is current. So I will keep the existing cell, cast it to a combo cell, and set its DataSource and display style in place. For that cast to hold, the column at index 5 must already be a combo column. In dataGridViewX4 that column is Column13, which is currently a text column. I need to build it with C() and move its declaration from the DataGridViewTextBoxColumn list to the DataGridViewComboBoxColumn list. In dataGridViewX5 the column at index 5 probably already comes from C(), but I should confirm that before relying on the cast. Any other code that writes a plain string into Column13 also needs a look. Such a value must be one the combo can show, or the grid will raise a data error.

I will also set FullRowSelect on dataGridViewX4, dataGridViewX5 and dataGridViewX6. Clicking then selects the whole row rather than parking on a single cell that could drop into edit. That fits handlers that work per row through the context menus. dataGridViewX6 already has both of its columns read-only, so for that grid this only changes how selection looks.

Edge cases to keep in mind: making a grid read-only must not stop CellClick, DoubleClick, CellMouseDown or CellDoubleClick from firing. Those handlers open the dialogs, and ReadOnly does not suppress them. Programmatic writes to Value still work on read-only cells, so the redraw code needs no change. For the combo cells, the cell's current Value must still be in its new DataSource. Otherwise Mono or .NET may complain when the cell is painted.

The test should reproduce the user's sequence directly. It builds a project and a gateway, focuses the grid, redraws it, moves focus to treeView1 and pumps events. Then it asserts the first cell still holds what the redraw wrote: "rs485_1" in dataGridViewX1, "1" in dataGridViewX2 after adding a model, and "trans1" in dataGridViewX7 after frm_AddTrans and DrawShowTranNow.